On two channel-manager screens, the named layout members Layout_1 and Layout_4 (and Layout_7 and Layout_10 on the second screen) are declared and looked up as dedicated per-layout classes, PIG_Program1_L_Frame_DBD03CD2, Info_Area1_L_FlexH_0833D435 and PIG_Program1_sero_L_Frame_BAA3AF09. Those elements should be treated as the ordinary FLUX Layout, like every other layout member on these screens. As things stand, the lookups depend on specialised types, so those members can come back empty or the screens fail to build. Screen code that works with these members needs them populated as plain layouts.

Today the generated half of this screen declares most of its named elements as Tizen.TV.FLUX.Component.Layout, TextBox and so on. InitializeComponent fills each one with FindByName<T> under the element's name. Layout_1 and Layout_4 are the odd ones out. They are typed as PIG_Program1_L_Frame_DBD03CD2 and Info_Area1_L_FlexH_0833D435, and they are fetched with FindByName using those same types. A comment above the Layout_1 lookup says the member is looked up by its layout type rather than by Layout, and that the element in the layout file has to be of that type for the lookup to return it.

That comment names the problem. A typed FindByName only hands back the element if the element really is that type. If the markup declares these elements as ordinary Layouts, the lookup probably yields null. If the specialised classes are not available to this project, it does not compile at all. The sibling screen has the same issue with Layout_7 (PIG_Program1_sero_L_Frame_BAA3AF09) and Layout_10 (Info_Area1_L_FlexH_0833D435), so I want both screens to change the same way.

One option is to keep the specialised types and make the markup and class definitions match them. That ties these screens to per-layout classes that nothing else in the generated code seems to need. The surrounding members already use plain Layout for every flex and frame container. The newer generated halves in the Source and One namespaces, such as ConnectedSourceNotificationScreen, do use custom types for their sub-layouts, but of those only Layout_1_3_L_FlexV_4A9B38CD has its own generated partial class among the files shown. The ones here have no such backing that I can count on. Declaring the fields as Tizen.TV.FLUX.Component.Layout and looking them up with that type is the least coupled choice. It lines these members up with the rest of the file. I keep the field names the same so that the XAML names and any code-behind references stay valid.

The main risk is code that uses something specific to the old types on Layout_1, Layout_4, Layout_7 or Layout_10. Once the fields are plain Layout, that code either stops compiling or needs a cast, so I still need to look at each usage in the code-behind. If the specialised classes derive from Layout, then passing these fields to Layout-typed APIs keeps working as before. I should confirm that rather than assume it. I also want to check that the markup really declares these elements in a way that a Layout-typed lookup matches. Otherwise the members would still come back empty.

The comment about the type-specific lookup describes the old arrangement and will not match the new lookups. It needs a look so it does not mislead the next reader. Any teardown that nulls or disposes these fields should work unchanged, because only the declared type changes and the names stay the same. The other screen with Layout_7 and Layout_10 gets the matching edit in both its field declarations and its InitializeComponent. Any other generated halves that still refer to these specialised types probably need the same treatment.

A test should build each screen, run InitializeComponent, and check that Layout_1 and Layout_4 on this screen, and Layout_7 and Layout_10 on the other, are non-null and are instances of Tizen.TV.FLUX.Component.Layout. It should also check that the neighbouring members, such as _layout122L_FlexV_64DB6531 and _layout1223L_FlexH_2D09DD61, are still resolved. That way the fix does not hide a lookup that silently fails.